The order ticket's size control offers no preset sizes at all, and it rejects any size below one unit whatever the symbol is. The trading server now sends each symbol's volume rules, so the control should follow them. A size below the symbol's minimum volume should be reported as an error. The ticket should offer a short row of preset sizes derived from the symbol's volume step, and presets below the minimum should show as disabled rather than being hidden. Without this, traders must type every size by hand, and valid or invalid amounts are judged wrongly for symbols whose rules differ from whole units.

Today the size view model checks Value against a fixed constant, MinVolume = 1m. When the value falls below it, it writes the formatted TheAmountMustBeEqualOrGreaterThan_0_ message into Errors under nameof(Value) and raises a change on Errors. PredefinedValues is a thread-safe wrapper around a constant, empty array. The class summary says why: the volume rules come from the trading server, and this build did not receive them. The symbol repository now loads symbols from the server, so the reason for the placeholder is gone and an ISymbol with MinVolume and StepVolume can reach this control.

I'll give the view model an optional ISymbol constructor parameter that defaults to null. The minimum volume becomes an instance field, taken from symbol?.MinVolume with 1m as the fallback, and the validation message formats that field. Keeping the parameter optional means the parameterless construction still works. Without a symbol the rules stay at least one unit in whole units: minimum 1 and step 1. That matches today's validation and gives sensible presets. Whether the container passes a symbol here, and how ticket code creates this view model, still needs a look.

For the presets I'll build five values: step times 10^0 through 10^4, so one, ten, a hundred and so on volume steps. Math.Pow returns a double, and casting it to decimal is exact for these small powers of ten. Presets below the minimum volume stay in the list but are marked IsDisabled. That keeps the row a stable length, so the layout doesn't jump between symbols, and the user can still see why a value is unavailable. The list is fixed per symbol, so wrapping it once in ConstantValueSource is enough and PredefinedValues becomes a get-only property set in the constructor. A small private sealed class implementing IPredefinedSizeValueViewModel carries DisplayValue and IsDisabled. It stays nested because nothing else needs it, though I should check the interface has no further members.

Edge cases: a step larger than the minimum means every preset is enabled. A minimum far above the step can disable all five, which is acceptable because the typed value still gets validated. A value exactly equal to the minimum is valid and a preset equal to it is enabled, since both comparisons use a strict less-than. The summary comment should be rewritten to describe the new rules. The System using goes away once Array.Empty is no longer used; System.Math is fully qualified instead.

A test should pin down several things. With no symbol, the presets are 1, 10, 100, 1000 and 10000, all enabled, and an error appears for 0.5. With a symbol whose step is 0.01 and minimum is 1, the first two presets are disabled and the rest enabled. A value equal to the minimum clears the error, and the error message contains the symbol's minimum rather than 1.